The local variable that holds the event-tracking buffer in the notification-registration block is misspelled as "sosslbEvBuffer". It drops the "i" that appears everywhere else in the SOSSLIB naming, such as SOSSLIB_EV_HDR, SOSSLIB_EV_NOTIF and write_SOSSLIB_EV_NOTIF. The typo makes the code harder to search and read. Please give the local variable the correct spelling at every place it is used. Behavior must not change at all.

Inside the try block that sets up event tracking, the code creates a MemoryStream sized to Structures.sizeof_SOSSLIB_EV_NOTIF plus Structures.sizeof_SOSSLIB_EV_HDR. It writes a header with write_SOSSLIB_EV_HDR and then a creation notification for the application's "wsaf" object key with write_SOSSLIB_EV_NOTIF. Inside the partition loop, the stream's buffer and length go to GetEventNotifications. The stream is named sosslbEvBuffer, with the "i" of "sosslib" missing. Every related structure and method spells the prefix SOSSLIB, so a search for "sosslib" misses this variable.

The fix is a plain local rename to sosslibEvBuffer. Because the variable is local to this block, I only have to update its declaration, the two write calls, and the GetBuffer() and Length arguments inside the loop. There are five references in all. No signature, field or public member is involved, so nothing outside this method should depend on the name, though a quick search for the misspelling elsewhere in the project is still worth doing. I am not changing the stream's capacity, the header arguments (1, 0), the notification scope and type constants, or the status checks after the call.

Since this is a pure identifier change, the compiled behavior is the same. A successful build is the real check: a missed reference would fail to compile. Any existing test that exercises notification registration across Constants.NumberOfPartitions partitions should pass unchanged. No new test is needed beyond confirming that the request buffer still holds one header and one notification entry.